Several game test classes each carry their own copies of the same setup. The minigame and driving tests both clear the platform instance's "application quitting" flag in a constructor. They each make child transforms, build money rewards, and add a second local player by hand. They also load the player character prefab from the same resource path over and over. The copies have already begun to drift apart in defaults and comments. I want this setup to live in one place that every test gets, so new tests stop pasting it and a fix to one copy reaches them all.

Right now the minigame tests have a constructor that uses reflection to set PlatformInstance's private static bApplicationQuitting back to false. The driving tests have one that does the same thing, with a longer comment. The cause is the same in both. The world's reset destroys the platform instance, which marks the application as quitting, and while that flag stays set the next local players don't get their Rewired players. That is a fact about the test world, not about minigames or driving, so it belongs in the shared GameTest setup. There it runs for every test. Then neither class needs a constructor, and the driving tests can drop their System.Reflection import.

Other helpers are copied in the same way. Child is identical in both classes, except that the minigame version defaults localPosition and the driving version doesn't. I'll lift it into GameTest with the default, since the call sites that pass a position still work. The driving tests' Prefab helper is general too. It builds the object inside an inactive holder, registers it as a resource under its asset id, and registers it with HawkNetworkManager. I'll move it up as RegisteredPrefab, because Prefab is too bare a name for a base class, and point the paintable and dentable car builders at the new name.

The money reward the minigame tests build in Pay becomes a shared MoneyReward that returns a single RewardMoneyData. Pay stays as a one-line wrapper, since jobs want an array. The character prefab lookup repeats the string "Game/Prefabs/Player/Characters/PlayerCharacter.prefab" in the minigame tests in Character, the disco dance floor setup and the trash dispensor gamemode. The food job tests have their own private Character() for the same load. I'll make one CharacterPrefab in the base and replace every inline load with it. The food job tests also build a MoneyBag prefab and hand it to RewardManager inline, so that becomes a shared MoneyBagPrefab.

Adding another local player is the trickiest piece to share. Both classes build an inactive GameObject and add PlayerController and PlayerControllerEmployment. They activate it, step one frame, call SetLocalPlayerid, and step again. The only difference is the object's name. The minigame tests call theirs "PlayerController 2" for local id 1, while the driving tests use "PlayerController " + localId. So the shared LocalPlayer takes the id and an optional name, and the minigame helper passes its name explicitly to keep behaving as before. The save slot setup before it stays in the minigame test, because that is specific to what it checks. The driving tests' Driver, which hosts a player and spawns its character, looks like it belongs with the shared hosted-player code too. It should read better once CharacterPrefab exists.

While the GameTest summary is being rewritten, I'll describe what it now offers. That covers scene objects and prefabs built the way the editor builds them, the booted start with clicks on its buttons, and a hosted player with its character, more local players and the money bag. The button-click helper is part of the same move, although these hunks don't use it.

No behaviour should change, so the existing minigame, driving and food job suites are the check. Their call sites should only change to use the shared names. The flag reset needs the closest look. A test that adds a second local player, in either class, has to still get its Rewired player after an earlier test's reset. That pins down whether the reset now really runs before every test, and not only in the classes that used to have the constructor.